The SurfaceEffector2D field in PlayerController and CrashDetector is named just `s`. That tells a reader nothing, and it is hard to search for among the speed-changing and crash-handling code. Give it a descriptive name in both scripts without changing any gameplay behaviour.

PlayerController keeps a private SurfaceEffector2D called `s`. It is filled in Start with FindObjectOfType. Its speed is set to slowSpeed while S or DownArrow is held, and to boostSpeed while W or UpArrow is held, falling back to baseSpeed otherwise. CrashDetector has its own `s` field, found the same way, and it sets `s.enabled = false` when a crash happens. A one-letter name says nothing about what the field is, and searching for `s` is close to useless. So I want to rename it to `surfaceEffector` in both classes to keep them consistent.

This is a pure rename. Lookup, timing, assignments and the null behaviour when no effector exists all stay the same. Each field is a private member (CrashDetector's is implicitly private), so it is probably not referenced elsewhere. The Invoke string "reloadLevelScene" must stay as it is because it refers to the method, not this field. There is nothing new to test; a play-through checking boost, slow and crash behaviour is enough to confirm nothing broke.